The DataBuilder code in ReportsCore has collected stale using directives: imports of namespaces that nothing in these files uses any more. Some of them probably bring in types whose names clash with report model types such as Tablix and CustomReportItem, which makes those references ambiguous or fragile. Elsewhere in the same area, one namespace is imported with the wrong casing (Grapecity instead of GrapeCity) and some code is no longer used. I want these files to compile cleanly with every type reference resolving to the intended report model type. Toggle-total and banded-list behaviour must stay exactly as it is.

In this file, AddToggleTotals and GetTablixWithToggleTotals take and return a bare Tablix, and BandedList.Build takes a bare CustomReportItem. The file imports GrapeCity.QuaveRen.PageReportModel along with several Rendering, Core.Rendering and Enterprise.Data namespaces. Some of those imports are unused: Data.Common, the DataEngine Implementation namespaces, Data.Native and its StyleDef alias, Core.Rendering.IO and PageReportModel.DocumentMap. Keeping them only raises the odds that a simple name like Tablix resolves to the wrong type or becomes ambiguous. Which imported namespace actually also defines a Tablix still needs a look, but GrapeCity.QuaveRen.Rendering is a likely candidate, and it has to stay because other code in the file uses it.

I'll drop the unused imports and write the report model types as PageReportModel.Tablix and PageReportModel.CustomReportItem at the few signatures involved. Another file in this area uses an alias instead, for example TablixMember, and that would also work here. With only three signatures, though, an explicit qualifier is easier to read and doesn't change what a bare Tablix means elsewhere in the file. The short qualifier resolves because the enclosing namespace, GrapeCity.QuaveRen.ReportsCore.DataBuilder, sits under GrapeCity.QuaveRen. I should check that no closer namespace named PageReportModel exists, for example under ReportsCore, because that would capture the name first.

The same cleanup has to reach the sibling files. Their unused imports go. The Grapecity.DataVisualization.Chart import and its ChartEnums alias get the correct GrapeCity casing. A Definitions alias is added where DataDefinitions types are now referenced through it. A Subreport alias pins that name to the model type. The unused MapMember BuildMember helper is deleted. ChartDef.MakeDefinition gets the same PageReportModel qualifier for Chart. Before each import goes, I'll confirm that no extension methods depend on it, because that kind of dependency doesn't show up in a quick scan.

The main check is that the build succeeds with no ambiguity errors. Beyond that, behaviour should not move. A test should pin down that GetTablixWithToggleTotals returns the same cached clone on repeated calls for one source tablix. It should also check that the clone carries the added toggle totals. Banded-list definitions built from a CustomReportItem should stay unchanged.